In the document editor's range dialog, choosing a radio option (all cells, selected cells, columns, rows) does not reliably store the chosen range. When one option is picked, the one being cleared also fires its event, and the stored value can end up matching the wrong option. The stored range should always match the option that is checked.

The four radio buttons share RadioGroupIndex 0, so checking one unchecks whichever was checked before. Each CheckedChanged handler sets this.Intervallo unconditionally: chkTutteLeCelle to 4, chkCelleSelezionate to 1, chkColonne to 2, chkRighe to 3. CheckedChanged fires on both the newly checked button and the one being unchecked. If the unchecked button's event fires after the checked one's, Intervallo is overwritten with the value of the option the user just left.

The fix is for each handler to assign only when its own button's Checked is true. That way the order in which the control raises the events no longer matters. Each handler tests its own field rather than casting sender, which keeps every line self-contained. Clearing all options through code now leaves Intervallo unchanged, which seems reasonable. A test should move between each pair of options and confirm that Intervallo equals the checked option's value, including the first switch away from whichever button starts checked.